The Project Point component, along with its sibling point and field components, no longer fits the current Grasshopper2 SDK. It still imports a utilities namespace, uses a rank value from an older API (Polar), and declares its Shapes input with list access, while the process code already reads it as a twig. Bring the component in line with the current SDK so that it compiles and behaves the same as its neighbours in the Vector/Point panel.

The Project Point component currently builds its Nomen with Rank.Polar, imports Grasshopper2.Utilities, and registers its Shapes input with Access.List. Process already treats that input as a twig: it calls access.GetITwig(2, out var twg) and sizes its shape list from twg.LeafCount. So the declaration and the retrieval disagree. The same outdated pattern shows up in PullPoint, PushPoints, CyclePoints and the thin-plate field, and each moves to Rank.Normal and Access.Twig. My reading is that the SDK probably dropped the specialised rank values and replaced list access with twig access. I'll follow that convention instead of adding a list-to-twig adapter, because the process code already works on twigs. Switching to Access.Twig makes the declared access match how the input is read, and the default sphere value stays the same.

Dropping the Grasshopper2.Utilities import should be harmless, but I still need to check that nothing in the larger body of the file depends on that namespace. For the tolerance I'll write access.GetTolerance(out double tol) with an explicit type. That makes the out parameter unambiguous if there are overloads, and RectifyNonNegative still receives it by ref as a double. A test should confirm that the component loads and runs with its default sphere and Z-axis direction, and that a twig containing several shapes still produces a projection.